RemoveArgs on DotNetTest, in both its params-array and its sequence form, wrecks the argument list whenever some argument appears more than once. It removes the requested values but also collapses every other repeated argument to its first occurrence. Calling it with no values, or with an empty sequence, still strips the duplicates. Command-line arguments often repeat on purpose, as in ["-v", "x", "-v", "y"], so removing "y" should leave ["-v", "x", "-v"]. I want RemoveArgs to drop every occurrence of the given values and leave all other arguments in their order with their repeats, the same way across the other DotNet command settings.

Both RemoveArgs overloads on DotNetTest currently build the new Args by taking it.Args, or an empty sequence when that is null, and calling LINQ Except with the supplied values, then copying the result into a fresh List. Except is a set difference. It yields only distinct elements, so besides removing the matches it reduces every remaining repeat to its first position. The doc comments even document this as the behaviour, with the ["-v", "x", "-v", "y"] example ending up as ["-v", "x"]. That is wrong for an argument list, where order and multiplicity both matter.

The fix is to replace Except with an operation that filters out matching elements and otherwise passes the source through untouched. A Without extension is what the sibling settings types (DotNetPublish, DotNetPack, DotNetRun, DotNetBuild) are switching to as well. Using the same helper everywhere keeps the behaviour identical across commands, and it beats writing an ad hoc Where with a HashSet inline in each generated-looking method. I keep Except for Vars, Props, Environments and Loggers. The change is scoped to Args, where repeats carry meaning, so the header comment needs to say that Args is the exception: it uses Without, which keeps repeats.

Several edge cases need checking. The params overload still throws ArgumentNullException for a null array before reaching Without. The sequence overload has no check of its own, so it relies on Without throwing ArgumentNullException for a null sequence. I need to confirm Without actually does that, because the comment will claim it. An empty removal set must now be a no-op, so ["a", "a", "b"] stays ["a", "a", "b"]. A null it.Args still becomes an empty List, not null. Matching should stay default string equality, ordinal and case-sensitive, so "-V" does not remove "-v". I should verify Without uses the default comparer so the existing comment remains true. Without also needs to be in scope wherever these extensions live, probably in the HostApi namespace or through a using that is already present.

The doc comments on both overloads and the inline comments about an empty array collapsing duplicates all have to be rewritten to describe the new rule. Otherwise they contradict the code. The immutability guarantee is unaffected, because a fresh List is still built and all thirty-five other settings are passed through from the receiver unchanged.

Beyond this file, the other command types need the same swap in their RemoveArgs overloads, along with their comments. Any remaining ones in the project probably need a look so none still uses Except for Args.

Tests should pin down several things. Removing "y" from ["-v", "x", "-v", "y"] gives ["-v", "x", "-v"]. RemoveArgs with no values and with an empty sequence both return the list unchanged, duplicates included. All occurrences of a removed value go, including repeated ones. Values not in the list are ignored, so ["a", "b", "c"] minus ["b", "z"] gives ["a", "c"]. Case sensitivity holds. A null Args on the receiver yields an empty list. A null argument throws in both overloads. The receiver's own Args list is left unmodified.